The static helper class that works out column options from a property's type is called IJqWebGridExt. The "I" prefix reads as an interface name under .NET conventions, which misleads anyone browsing the models namespace or reading the column-generation code that calls it. The class should carry a conventional static-class name so its purpose is clear at a glance. Behaviour must not change: column search types, formatters and enum select options come out exactly as they do today.

The column-building code calls two static helpers on IJqWebGridExt. FillOptions takes canSearch and canSort by ref and hands back the sort type, formatter, format options and search options. GetSelectOptions builds the value list for enum properties. That same list feeds the edit select and the select formatter, and it also fills the key and value options when a dictionary has an enum as either generic argument. None of this logic is wrong. The trouble is only the name: the "I" prefix suggests an interface, but the type is a static class.

I'm renaming the class itself to JqWebGridExt rather than adding a second class or alias that forwards to the old one. A static class can be aliased across the project with a global using alias, but that would keep the old name in use. A forwarding shim would leave two names for the same thing, and the goal is to get rid of the misleading one. So the declaration changes, and every call site here moves to the new name: one FillOptions call and three GetSelectOptions calls, for the plain enum property, the dictionary key and the dictionary value. The arguments and the surrounding logic stay as they are.

Anything else in the project that still says IJqWebGridExt would stop compiling, so I still need to search the whole solution, including views or tests. A successful build is the main check. A useful test builds columns for a model with an enum property and a dictionary keyed and valued by enums. It should confirm that the select editoptions and formatoptions values are identical, and that search and sort flags match what they were before the rename.